In SelectBox_pre, the code under the "暗牌比例" comment that scales the cover image and the content image by CovertImgZoom stores the scale factors in locals named moveX and moveY. Those values are zoom/scale multipliers, not movement offsets, so the names mislead anyone reading or changing the code. The locals should be renamed to say what they hold. This goes with a wider naming cleanup across the pick-box and mini-game scripts. Behaviour must not change: the boxes must scale exactly as they do now.

In SelectBox_pre, two methods work out a new local scale for an image. One works on covertImg and the other on ContentImg. Each multiplies CovertImgZoom[m_Index] from V_GetGamePos by the image's current localScale.x and localScale.y, keeps the results in moveX and moveY, and then sets localScale to a Vector3 built from those two values with z at 1. Nothing moves here. The values are zoom factors, but "move" makes a reader think they are position offsets, and a later edit could wire them into localPosition by mistake.

I'll rename them to zoomX and zoomY in both places. That matches the CovertImgZoom source and says plainly that these are scale values. I thought about new_scaleX, the name PickBox_pre uses for the same calculation. But zoomX and zoomY are shorter and line up directly with the field they come from, and they're used only inside each method. Both blocks are nearly the same, so pulling them into a shared helper would cut the duplication. I'm leaving that out because this pass is only about names, and a refactor would widen the change with no gain in behaviour. The other files in the cleanup do the same kind of thing: temp becomes flyObj, selectColor becomes notSelColor, and GetRandomCover, which was never random, becomes GetCoverImgName.

The locals are method-scoped, so no other code can refer to them and nothing else needs updating. The expressions, the index used and the z component all stay the same. The arithmetic is unchanged, so there's no new edge case. A test, or a quick check in play mode, should confirm that after init and after the content reveal, the cover and content images end up at the same localScale as before for a given CovertImgZoom entry.